In the vendor discount templates form, a stored template that is incomplete cannot be deleted because saving complains about missing fields. Meanwhile an edit to a stored template, such as clearing its name, saves without any check. Deleting should always work, and edits should be validated.

ValidTemplate skips every field check when a row is not flagged IsDeleted and already has a VendorDiscountTemplateID. Only new rows and rows flagged deleted go through the checks. That is the wrong way round. An edited stored template is never validated, so an empty name can be written. A stored template saved without the amount an Auto template needs fails validation when the user tries to delete it, so it can never be removed.

The fix is to drop the negation on IsDeleted. Stored rows flagged deleted then bypass the checks, and every other row goes through them. New rows are still checked, and so are new rows flagged deleted, since they lack an ID. I will describe the rule in the doc comment, which I believe matches how the landed cost templates handle deleted rows; I still need to confirm that. Convert.ToBoolean still throws on DBNull, so tsbAdd_Click must keep setting IsDeleted.

A test should load two stored templates, one missing its amount. It should flag that one deleted and check that saving shows no message and writes the deletion. It should then clear the other one's name and check that "Please enter a name for each template." appears and nothing is written. The test data access needs GetVendorDiscountTemplates and SaveVendorDiscountTemplates to record writes.